Activating a LanvoRo Pass key sometimes reports failure even though the activation request succeeded. The user then gets no confirmation, and the response is never stored. Successful activations should be confirmed, asking the user to restart Revit, and saved as before.

Right now there are two places that treat an activation as successful only when the deserialized LsActivateResponse has both Activated and Valid set. The first is the activate handler that shows the "Msg_LicenseActivated" message. The second is LicenseActivation, which writes the raw JSON to AccessLicenseLsFilePath. If a response reports Activated but not Valid, no file is written and the confirmation never appears. The user is left without a clear result for an activation that the response itself reports as done.

I will make both places depend on result being non-null and Activated, and update the summary comment to match. Both conditions have to stay identical. Otherwise the UI could confirm an activation that was never saved, or the reverse. Code that later reads the saved file probably needs a look to see how it treats Valid. A test should cover a response with Activated true and Valid false: the file is written and the message is shown. When Activated is false or the response is null, neither should happen.